The DATEV impersonal-account import translator still uses the old enum names, such as FormatType.Datev_ImpersonalAccounts, DatevField.Account_Number and DatevField.Account_Name. These no longer match the renamed shared DATEV field and format definitions, so the import needs to follow those names again.

Right now the translator throws DatevIOException unless the format type is FormatType.Datev_ImpersonalAccounts. In its field switch, Account_Number feeds TryGetRawAccountNumber with a ref argument and Account_Name sets accountName. The shared DatevField and FormatType enums are being renamed across the DATEV translators: the impersonal-account export now uses DatevField.AccountNumber and DatevField.ImpersonalAccountName, and the personal-account translators use names like NameCompany and ForeNameNaturalPerson. So this file has to follow suit with FormatType.ImpersonalAccounts, AccountNumber and ImpersonalAccountName. The translation logic itself stays as it is.

TryGetRawAccountNumber is probably changing from ref to out along with this, so the call site needs out. I should check that the helper always assigns accountNumber and that the variable's earlier initialisation isn't relied on. The MelnoFen.Kernel.Data using looks unused now, and I'll drop it once the build confirms that. A test should check that non-impersonal formats still throw, that a row's account number and name map correctly, and that an unparseable number leaves accountNumberFound false.